When starting a recording session fails partway through setup, for example after the WASAPI capture object has been created but before the session is built, that capture object is leaked. Only the device is released today. Failed starts should release every audio resource they acquired.

Right now the factory on RecordingSession creates a WasapiCapture inside the try block as a local variable. It then builds a BufferedWaveProvider and the rest of the pipeline. If anything throws after the capture exists, the catch block disposes the device and returns a failed RecordingSession carrying the exception's type name and message. The capture is scoped inside the try, so the catch cannot reach it, and it is never disposed. That probably leaves the underlying audio client and its native handles open until finalization, or longer.

The simplest fix is to declare the capture as a nullable before the try, assign it inside, and call capture?.Dispose() in the catch before device.Dispose(). The null check covers a constructor that throws before assignment. I will release the capture before the device because the capture wraps the device's audio client. I will not wrap everything in a using block, because on success the session takes ownership and must keep the capture alive. The comment should say that both the device and the capture are owned by the session only on success. A test should force a failure after the capture is constructed and check that the capture is disposed.